The auto-updater misbehaves in two ways. Reading the running client version fails or picks up the wrong file whenever the working directory differs from the install folder. Closing the main window for an update can also happen off the UI thread. Both should work no matter how the client is launched.

Right now the default `runningVersion` comes from `FileVersionInfo.GetVersionInfo("impax-client-main.exe")`. That relative path resolves against the current working directory, not the folder the executable lives in. A shortcut, a script, or another process can start the client with a different directory, and then the lookup throws or reads a stray copy. I'll anchor the path to `System.Windows.Forms.Application.StartupPath`. I'm using that over `Environment.CurrentDirectory`, which is exactly the thing that drifts, and over the assembly location, which probably isn't the main exe here.

The shutdown path calls `MainWindow.Close()` directly. It probably runs from the `UpdaterTimer` callback on a threadpool thread, and WinForms controls must not be touched off their owning thread. I'll check `InvokeRequired` and marshal `Close` through `Invoke` with a `MethodInvoker`, or call it directly when already on the UI thread. `Invoke` is synchronous, so the window is closed before `application.ShutDown()` cleans up locks. The comment there insists only that locks and resources get cleaned up, not on that ordering.

A test should pin two things. Starting from another directory still yields the right version. A timer-triggered shutdown closes the window without a cross-thread exception.